Several UI scripts still cast the result of instantiating a prefab to GameObject, either with an explicit cast or with "as GameObject". The generic Instantiate overload already returns the input's type, so these casts are redundant noise. The wanted outcome is cleaner, warning-free code with identical behaviour.

In TileScrollTable, both the tile and detail paths call Object.Instantiate on a component's gameObject and then cast the result to GameObject. The argument is already a GameObject, so the call probably resolves to the generic overload, which returns the same type it is given. That makes the cast dead weight that IDEs and analyzers flag as redundant. The same pattern appears in PageToggle and UISliderStars, where "as GameObject" is used. There the prefab and starTemplate fields must be GameObject-typed for the plain assignment to compile, and I still need to check those declarations.

I am dropping the casts rather than changing the call to some other overload. Removing them leaves the runtime result the same. The one risk is a source object that is not typed as GameObject. Then the compiler would reject the plain assignment, so a mistake would show at build time rather than as a silent null. No behavioural test is needed. A successful compile, plus the prefabs still spawning, is enough.